The document import validation code refers to its main grid view, its progress bar, its grid control and its error highlight colours by designer default names such as gridView1, progressBar1, gridControl1, Color1 and Color2. Every checking routine reads cells through these names, so it is hard to tell which grid is meant or what the colours signify, and the import forms each use the same vague names. I want these controls and colours to have names that say what they are, used the same way across the import forms, with validation behaviour, messages and highlighting left exactly as they are.

Every checking routine here pulls its input through the same call: GetRowCellDisplayText on gridView1 with a column taken from gridView1.Columns, keyed by a numeric string such as "0", "29", "30" or "32", or by a name like "Branch". The column loop at the end drives progressBar1, walks gridView1.Columns and gridView1.RowCount, passes gridView1 to CheckCells, and finishes with RefreshEditor and BestFitColumns on it. CheckLotNoAgainstItem and CheckLineUDFs also set the cell's BackColor and BackColor2 to Color1 and Color2 before or alongside ErrorFunction. Nothing in those names says that the grid holds the documents being imported or that the two colours mark an error.

The need is readability, not a fault in behaviour. The default names come from the form designer and are shared in shape across several import forms. A reader working through CheckItemBelongsToWarehouse or CheckSerialNo has to remember which grid gridView1 is, and anyone meeting Color1 must look up its purpose. Because the same pattern appears in the sibling forms, the names should change together so the forms stay consistent.

I will rename gridView1 to gridViewDocuments, progressBar1 to progressBar, and Color1 and Color2 to ColorError and ColorError2. In the other import forms, which validate against dtMain and a grid that uses AutoResizeColumns and DataSource, gridControl1 becomes gridDocuments and the progress bar and colour names change in the same way. I am keeping the change a pure rename and leaving alone anything that would alter checks, such as wrapping the repeated GetRowCellDisplayText call in a helper. That helper is tempting given how often the call repeats, but it would mix a behavioural refactor into what should be a mechanical change, and reviewing it would be harder.

A rename in WinForms is only safe if every reference moves together. The fields are probably declared in each form's designer file, so the declaration, the construction, property settings and event wiring there, such as the RowCellStyle handler that calls CheckCells, need the same names, or the project will not build or a handler will silently stop being attached. Color1 and Color2 are probably defined once in a shared place; they must keep their current values so the highlight looks the same. I also need to check for any string-based lookups by control name, since a compiler would not catch those.

Behaviour should be identical afterwards. The progress maximum is still gridViewDocuments.Columns.Count, the Line and Type columns still skip without a step, the bar is still forced to its maximum at the end, and ChecksDone is still set before the refresh. Column keys stay the same strings, so no check starts reading a different column. Messages passed to ErrorFunction are untouched.

A test should pin down that validation results do not move: loading the same import file before and after should flag the same cells with the same messages and colours, including an invalid lot, a missing forced line UDF, an insufficient quantity on hand and a wrong serial number count. It should also confirm that the grid's cell styling still fires, that the progress bar reaches its maximum after checks, and that each affected form builds and opens without designer errors.